A page marked "forcedLogin" is always served to visitors who are not signed in, even where the site policy says login is forced. Such visitors should be sent to the UCenter login instead. The page should stay visible unsigned only where the policy does not force login.

Today the login check redirects an unsigned visitor to UCenter only when `aaa != "forcedLogin"`. So a "forcedLogin" page ignores `DsSync.IsForcedLogin(context)` entirely. The current test reflects that. It expects a 200 OK for Default.aspx under "forcedLogin", along with an expired `__access_token` cookie. I will widen the condition so the redirect also happens when the mode is "forcedLogin" and `IsForcedLogin(context)` is true. The existing redirect already builds `islogin` from that same call, so in this case it will carry `islogin=0`. That seems better than a separate branch for forcedLogin pages.

The test has to change with it. In the test setup the policy apparently forces login. For that case I will assert that the Location for "forcedLogin" starts with the UCenter API, `?m=g&t=`, the token, and `islogin=0`, and I will drop the cookie-expiry check. A test where the policy does not force login, so the page is still served unsigned, would still be worth adding. Separately, the sign-out URL code strips the application path with `Replace`. That would also remove later occurrences in the path, so `Substring(ApplicationPath.Length)` is the right fix there.